Saved results of the gateway sensitivity test and of the PER/RSSI/SNR test need to be loadable again, like the other automated gateway tests. When an earlier result file is opened, or a report is built from one, the tested power points and the PER measured at each should come back into the in-memory results. They should also be listed per frequency and data rate in the chosen text box. The caller needs the number of tested points. Without this, past sensitivity and PER runs cannot be reviewed or put into generated documents.

The sensitivity and PER result files share one layout. Each frequency, data rate and power step has a section named freq_sf_row. It holds TESTED, a value key (SENS for sensitivity, PER for the PER/RSSI test) and POW. Sensitivity has 41 rows per frequency and data rate, -140 to -100 dBm. The PER test has 131 rows, -140 to -10 dBm. Both store the PER measured at that power, so the only differences are the target array (perf.GW_SENS_TESTED_VAL or perf.GW_PER_TESTED_VAL), the row count, the key name and the "already read" flag.

That is why I won't write two near-identical readers modelled on read_gw_fofs_data_only. I'll write one shared walker, read_gw_pow_rows_data_only, that takes the array, the row count, the key and a data_done boolean. Two thin wrappers pass in the right values and then set perf.read_gwt_nrt_sens_data_done or perf.read_gwt_nrt_per_data_done to 1. The wrappers also keep the calling shape of the other readers: my_ini, the target RichTextBox and read_all, returning the tested count.

Inside the walker I count every row whose TESTED is 1. While rwc.gRead_gw_auto_data_flag is 1, each tested row gets flag, value and POW in slots 0, 1 and 2 of RESULT. Every other row gets flag 0. I parse the value and POW only when data_done is false, matching the fofs reader, so a second pass does not re-read numbers already stored. During document generation (rwc.gRunStat equal to RUNNING_GEN_DOC) I replace dots with gSepChar before Double.Parse, as the other readers do. A missing key falls back to "10.0" for the value and "1000.0" for POW.

For the text, I build everything in a StringBuilder and call myAddText once at the end, like the CW interference reader. The RichTextBox picks the text index: RTB_TMP maps to TMP_TEXT, RTB_SUMMARY to SUMMARY_TEXT, anything else to GW_AUTO_SBOX_TEXT. A heading with frequency and data rate, plus a POW/PER column line, goes out once per data rate. That happens only when rwc.gGenReport is 1 or CK_SHOW_DW_RESULT_TEXT is checked. Rows go out in that case or when read_all is true. When data_done is already true, the listed numbers come from whatever RESULT already holds. Each row's text is formatted and then has gSepChar turned back into a dot.

Some things still need a look elsewhere. The callers that dispatch on test type must call these two readers. The third dimension of GW_SENS_TESTED_VAL and GW_PER_TESTED_VAL must be at least 41 and 131. The freq key in the FREQ section defaults to perf.GW_AUTO_DEFAULT_FREQ, so that table must cover perf.GW_AUTO_NUM_FREQ entries. Whoever resets the two done flags for a new file load should also be checked, so a fresh file is actually parsed.

A test should use a small ini with a few tested rows scattered across frequencies and data rates. It should pin down that the returned count matches the tested rows, and that the stored PER and POW values are right. Untested rows must have flag 0. A second call must not overwrite RESULT values. With a comma decimal separator during document generation, parsing must still succeed and the listing must still print dots. Missing SENS/PER or POW keys must yield 10.0 and 1000.0. The heading must appear only under report or checkbox mode.